The margin-setting window, which opens when PriceUpdate.exe is started with the POS database connection string, cannot be built or shown. Its constructor asks for a designer layout that does not exist, so none of its controls are created or placed. Users need a working window where they can see each item group's margin, edit a margin with a numeric value, find and replace values, and see the modified list. They also need to update or clear their changes and exit using the shortcut keys the screen advertises. The whole margin workflow depends on this.

Right now the form's constructor calls InitializeComponent, and nothing defines it. The code-behind expects a full set of controls that are never created or arranged: grditems, Num_EditiorComp, cmbenter, lblloadmsg, ProgBar, lblRowNo, lblCellCnt, lblfnd, lblrep, btnModifed and the other buttons. LoadMargins writes to lblloadmsg and ProgBar. ShowPosition writes to lblRowNo and lblCellCnt. The load handler sets cmbenter.SelectedIndex to 0. With none of these built, the window cannot come up.

I'll write InitializeComponent by hand in the usual designer style. It instantiates every control and gives the form its layout. I keep it as plain, designer-shaped code inside the form class instead of building controls in the constructor or in the code-behind. That way the designer can still read it, and the logic file stays about behaviour. The method constructs each field once, sets properties, and then adds the panels to the form between SuspendLayout and ResumeLayout.

The layout has four docked regions. UltraPanel1 is docked at the top. It holds the "Enter moves to" label and the cmbenter drop-down list, with "Next row" and "Next column" as its items, so SelectedIndex 0 is valid at load. It also holds the value editor, set to two decimal places with a maximum of 999.99, plus the Find, Replace and Paste labels with their Ctrl shortcuts. UltraPanel2 fills the middle with the grid, and the load message and progress bar sit docked at its bottom. UltraPanel5 is a bottom status strip showing the row, the count of selected cells and the copied value. UltraPanel3 holds a right-docked UltraPanel4 containing Modified, Clear [F7], Update [F6] and Exit [Esc]. The grid does not allow users to add or delete rows, because the set of groups comes from med_margin_setting and only margins are edited.

KeyPreview must be true. Ctrl+F, Ctrl+H, F6 and F7 are pressed while focus is usually inside the grid or the editor, and the form's key handling has to see them first. The find and replace labels are wide enough for texts such as "Find 10.00: 2" or a replace message with two values, which the code-behind writes back into them. I give names to the controls the code looks up or tests reach, such as grditems, Num_EditiorComp and lblfnd. Static captions like UltraLabel1 to UltraLabel4 only need their text. One thing I still need to check is where the handlers get attached: frmMarginSetting_Load, the grid's layout and row events, the editor's Leave, and the button clicks. I'm not attaching them in this method, so they are probably hooked up in the constructor or elsewhere in the partial class. If they aren't, the window will show but stay empty.

There are a few edge cases. If ProgBar started visible it would sit over an empty grid, but LoadMargins shows and hides it around the fill, so its starting visibility matters little. Docking order decides whether the button strip ends up below the status strip and whether the grid fills only what is left over. I add the form's panels with the fill panel first and the top panel last, and I need to confirm on screen that the regions stack as intended. The form starts centred at 800 by 560 with the title "Margin Setting".

A test should open the window on a small catalog of groups and confirm that the groups, their margins, the "groups loaded" message and the "1 / 3" position all appear. It should then edit a margin through the numeric editor and check that the Modified list shows the old and new values. Pressing F6 should save the margin, and Ctrl+F and Ctrl+H should report their counts in the labels. Together these prove the controls exist, carry the expected names, and receive the form's keys.